Script clients that call BeginRead or BeginWrite on the network stream wrapper without passing a completion callback hit an exception once the operation finishes. With the plain framework streams, a null callback is allowed: you start the operation and later call EndRead or EndWrite on the returned result. Our wrappers should behave the same way for both state overloads of each method. A missing callback should just mean no notification is sent. The other stream wrappers (IO, crypto, compression) have the same flaw and should be fixed together so that all of them act alike.

Today each BeginRead and BeginWrite overload on the network stream wrapper hands _NetworkStream a lambda. The lambda wraps the native IAsyncResult with ClrUtils.Wrap and calls callback directly. If the script passes no callback, callback is null, and the lambda dereferences it when the framework runs it on completion, probably on a pool thread. So the failure does not surface at the call site. It surfaces as a NullReferenceException inside the completion path, where the caller cannot catch it, even though BeginRead itself returned a perfectly usable wrapped result.

The smallest fix is to make the lambda tolerate a null delegate by using callback?.Invoke with the same wrapped result. Another option is to pass null straight through to the underlying stream when callback is null. That would save one delegate allocation, but it adds a branch to every overload and splits each method into two shapes. The null-conditional invoke keeps the wrapping of the result and the unwrapping of state exactly as they are. It also keeps every overload a single expression, which matches the pattern the sibling wrappers already use. I apply the same edit to all four methods here (DispIds 13, 15 and 16 are visible, plus the object-state BeginRead above them) and to the IO, crypto, deflate and gzip wrappers, so that behaviour is the same everywhere.

On edge cases: state handling is unchanged, since ClrUtils.UnwrapObject(state) is still what the underlying stream stores. EndRead and EndWrite still expect the wrapped result, which the method still returns, so callers without a callback can still complete the operation themselves. When a callback is supplied, it gets the same wrapped object as before. I should also check whether any doc comments promise that a null callback throws. One sibling file says exactly that, and that comment will need updating as well.

A test should start a BeginRead and a BeginWrite with a null callback, for both the object and the ClrObject state overloads. It should then call EndRead or EndWrite on the returned result and check that this succeeds without any unhandled exception on the completion thread. A second case should confirm that a non-null callback still fires once and receives the wrapped result, and that the state it holds is the unwrapped object.